The ritual presentation code in GameRoot no longer matches the rest of the game. It still uses older enum names for relic kinds, teams, circle choices, match mode, graphics quality and house style, so it probably no longer builds against the renamed types. Because of that, the haunted side gets the wrong objective text, the intro tour and the effigy marker check the wrong conditions, and the circle prompt compares against the wrong choice. The ritual circles also give no visual feedback: the chosen circle should light once every relic is placed, visibly charge while the holdout runs, and release a shockwave when the exit unlocks.

This GameRoot partial still uses names the other partials have dropped. The sibling files now use Team.Haunted where this one has Team.Hunter, MatchMode.Ritual/Tag/Case instead of Offline, TagMinigame or CaseManual, RoundPhase.Hiding/Hunting, RitualCircleChoice.Gallery/Inner, and HouseStyle.Outbuildings. Here, the effigy marker compares against RitualRelicKind.Effigy, the carry hint against RitualRelicKind.Lamp, the circle prompt against RitualCircleChoice.Primary, the intro tour requires MatchMode.Offline, the intro light's shadows depend on GraphicsQuality.Basic, and the extra exit shot depends on HouseStyle.AdaptiveManor. The enums' current member names probably are BoneEffigy, AshReliquary, Gallery, Ritual, Performance and Outbuildings, but I want to confirm each against the enum definitions before renaming.

The renames need care because some of them change meaning, not just spelling. Gallery and Inner map onto "CHOOSE THE GALLERY CIRCLE" and "CHOOSE THE INNER CIRCLE", and the objective-hint partial already reports the primary circle under Gallery, so Primary becomes Gallery. The relic the carry text describes as dimming nearby lamps becomes AshReliquary. The tour gate should now say "in a Ritual match" instead of "offline", and its comment should change with it. For the two Hunter checks in the objective text, the hunter side is Team.Haunted. The sibling guide already routes Haunted actors to HunterObjective, which supports that mapping.

The missing feature is circle feedback. I'm adding a presentation step over the existing circle visuals (_ritualCircles, each with a Choice, Wicks and Surge). I still need to check that those types exist with those members, and find where the per-frame ritual presentation calls this step so it actually runs. For the active circle I reuse the convention the hint code already follows. With no alternate circle, the only circle counts as Gallery. Otherwise the active one is whichever circle is committed, so before commitment none lights. I considered reading ActiveCircle directly, but that is a position, and the visuals are keyed by choice, so comparing choices is simpler.

A circle is lit only when AllRelicsDelivered is true and its choice matches, and its wicks' visibility follows that flag. The surge receives delta and the time in seconds since the engine started, from Time.GetTicksMsec, which drives its animation. It also gets a progress value: HoldoutTicks over HoldoutRequiredTicks, clamped at 1 and zero when the required count is zero, which avoids a divide by zero. An unlit circle gets zero progress. Two flags go with that. "Holding" needs lit, at least one holdout tick, no contest and no unlocked exit. The shockwave flag is lit plus ExitUnlocked. A contested holdout keeps its progress but stops the charging cue, and unlocking switches from charging to the shockwave.

Edge cases to check. Unlocking the exit must turn holding off, or the charge and shockwave would overlap. If relics are removed or the commitment changes, the wicks should turn off on the next frame, and since the flags are recomputed every frame that should follow. A HoldoutTicks overshoot is covered by the clamp.

For tests, the choice selection and progress maths are the parts worth pinning down. No alternate means Gallery. An alternate with no commitment means nothing is lit. Nothing lights before all relics are delivered. Progress is zero when the required ticks are zero and capped at 1. Holding turns false when the holdout is contested or the exit is unlocked. Separately, the Haunted objective text, the Gallery/Inner prompt and the Ritual-only intro gate each deserve a check that they fire for the right state.